The shared query and special-field contracts the NAV data source builds on have changed, and the NAV source no longer matches them. The special field type members have new names, and the query object the overridden methods receive can no longer be passed straight to the filter converter or the client, or have its query type reset directly. The NAV source should match the updated contracts again and still behave exactly as before. Counts, sums, values, records, single values, records by number, tables, formula fields and link-filter fields must reach the client and the client-side path as they do today.

Today every query method in this source follows the same shape. It looks up the NavTableInfo, calls QueryConverter.ConvertFilters with a one-element IQuery array holding the query, and builds a FilterSet with CreateFilterSet. If the work can't be pushed to the server, because of calc filters or calculated fields, it evaluates on the client. Otherwise it hands the query to Client.ExecuteQuery and casts the result to int, double, object[], object[,] or object. The values and records paths first overwrite query.QueryType, because the base class can route other query types into them. Separately, formula fields and link-filter fields are described with SpecialFieldInfo using SpecialFieldType.OptionField for a plain field and SpecialFieldType.SumField for a link sum.

The shared types moved under this code. The query parameter no longer converts implicitly to IQuery at these call sites, and QueryType is not reachable on it directly. Probably the interface members are now implemented explicitly, or the parameter's static type changed. Also, the special field type members now go by shorter names. Nothing about what a query means has changed, only how this code has to name things to reach the same members.

I'll cast to IQuery at each point of use: in the array passed to ConvertFilters, in every Client.ExecuteQuery call, and when resetting QueryType. The other option the code suggests is widening ConvertFilters or the client's ExecuteQuery to accept the concrete query type. I'm not doing that, because those are shared entry points that other sources probably call too. Changing the override signatures isn't open either, since the base class fixes them. A reference cast doesn't copy anything. So the object whose filters ConvertFilters rewrites in place is the same one CreateFilterSet reads afterwards. The object whose QueryType is set to Values or Records is the same one sent to the client. That identity is what keeps the behaviour unchanged, and it is the point I need to keep intact.

For the enums, a plain formula field or linked field becomes SpecialFieldType.Field and a link sum becomes SpecialFieldType.Sum. The formula alias logic stays as it is: a name like "#Total" still becomes "Formula(Total)". Sum fields still copy each of their filters onto the SpecialFieldInfo before it goes into linkFilter.Fields. One thing still needs a look: if these enum values are serialized by name to the service tier, the rename could change what goes over the wire. If they travel as numbers, nothing changes there.

The same treatment is needed wherever the query meets these contracts elsewhere. Probably that includes the SQL-backed source's calls to TryGetAdoQuery and the ADO query runner. The connection and impersonator setup there also refers to authentication-type enum members whose names have changed. Those have to be updated in step, or the project won't build. I want to confirm that the renamed authentication members map to the same branches as before and don't just compile.

Tests should pin down several things. Each query type reaches Client.ExecuteQuery with the same instance that was passed in. Values and records queries arrive with QueryType set to Values and Records respectively. Calc filters still send counts, values and records down the client-side path. A sum over a calculated field still avoids the server. A "#Total" formula field produces the "Formula(Total)" alias with the plain field type. A link sum field carries its filters and the sum type, while a plain linked field carries the plain field type.